The tests for the miscellaneous controls cover only how the contact and bank searches keep their query. Nothing checks that a combo list filled from an SQL command returns the Id of the row the user picks. A regression there would break every form that stores that Id. We need a test that pins down this behaviour against real database rows.

Today this test class saves and reloads the query string of the contact and bank searches and checks the result. Nothing covers DBComboBox when it is filled through SqlCommandText. I want a test that creates its own rows so it does not depend on existing data. It adds two empty records to ADDRESSGROUPSLIST with DB.Tools.AddNewEmptyRecord, sets their Title with DB.Direct.SetField, and limits the query with WHERE [Id] IN on exactly those two ids. Other rows in the shared "DataBase" collection then cannot change the count. The class comment also needs a line about the SQL-filled lists.

The details to pin down come from the combo's behaviour. Fill yields three items for two rows, so the list probably puts an empty entry first. After ORDER BY [Title], "Amis" comes before "Famille". Setting Id to the first record created must therefore find the row by its Id, not by its position, and the displayed text must then be "Famille". Reading Id back must give the same value. SelectFirst lands on the leading empty entry, and Id must then be -1. That case matters because it shows how "nothing chosen" is reported to callers.